The scene tests in this file each start from a fresh boot and walk to the title or the menu before checking one small thing. Several of them are plainly one flow split in two: the Facebook transfer failure and the ID/password transfer, the short-password refusal and the valid password registration, the menu web pages and the invite/GDPR links, and the profile rename and the comment/greeting edits. Each split pays for a whole extra boot. The suite should cover the same behaviour in fewer, longer walks, so that it runs faster and each walk also shows the screen still works after a refusal or failure.

Every test here opens with `Booted.Fresh(this)` and then `LoginTests.ToTitle()` or `ToMenu()`. That is probably the costly part of each run: a full boot, then navigation to the starting screen. Several tests differ only in what they do after reaching the same screen. The Facebook failure test and the ID/password transfer test both press `title_ui/btnAccountTransfer` and wait for "Transfer". The two TransferEntry tests both choose `NextScene.Transfer` and wait for "TransferEntry". The web-page test and the invite test both sit on the menu. The two profile tests both open "Profile". Folding each pair into one walk removes a boot per pair and loses no assertion that matters.

In each merged test I put the failure or refusal first and the success after it. That order also answers a question the separate tests only half answered: does the screen recover? The old Facebook test showed recovery by pressing btnFacebook again and seeing another dialog. In the merged test, pressing `transfer_title_ui/btnID` after closing the error dialog, then typing "JW4NB8CZ3P"/"secret12" and completing the transfer, is a stronger check. It means the failed sign-in left nothing behind that blocks the ID route. Likewise, setting "abc12", checking that the `transfer_setting_error_pw_msg` dialog appears and that no `AccountTransferPasswordRegist` reached the server, then registering "secret12" on the same screen, replaces the old check that we are still on "TransferEntry". The old separate "still on Transfer/TransferEntry" asserts are implied once the later steps succeed on that screen. I drop the second Facebook dialog check, since the ID path now carries the recovery claim.

The check that nothing was sent to the server has to come before the valid attempt. Both merged transfer tests keep `Assert.Null(game.Server.Last(...))` straight after the refusal, while the server log can only hold the refused attempt. For the menu test, the `Application.OpenURL` log hook is attached only after the web-view pages have been opened and closed. So `opened` still holds exactly the invite address, and the exact-equality assert on `invite/100001` stays valid. The back press to Home moves to the very end, after the GDPR link, because going Home earlier would leave the menu before the links are tried. I update the comment above the test so it mentions the outside links.

For the profile, the comment and greeting edits go after the rename. They only read `Last("UserComment")` and `Last("UserMessageEdit")`, so the earlier rename traffic does not interfere. The comment field's starting text, "Looking for friends.", comes from UserInfo and should not be affected by renaming. That is worth watching the first time the merged test runs.

The test names have to describe the whole walk now, since a failure points at a longer story. Each new name says what succeeds and what is refused: Facebook does not restore while ID and password do, the password must be six characters or more, links open outside and the menu goes back Home, and the profile sends the name, comment and greeting but no empty name. The same consolidation is happening in the neighbouring test files: the growth offer check moves into an existing walk, and the present log tab joins the social tab. So this file follows the same pattern.

What the merged tests must pin down is unchanged: the Facebook error text and no `AccountTransferFacebook` request; the short-password error text and no registration request; the registered ID "QX7RT2M9KD"; the invite and GDPR addresses, with guid and adid; the rename, comment and greeting payloads; and no rename sent for an empty name. On top of that, each must show the screen stays usable after its refusal.